Several local variables in the application code have misspelled Czech names. In the asset import, the acquisition-account variable is called `ucetPorizni` instead of `ucetPorizeni`, and it sits next to the `UcetPorizeni` property it feeds. Similar typos appear elsewhere. I want these names spelled correctly, with no change in behaviour, so the code is easier to read, search and grep.

In the asset import method I declare several account locals: `ucetMajetku`, `ucetPorizni`, `ucetOpravky`, `ucetOdpisy` and `ucetProdej`. `ucetPorizni` is filled from the `Ucet` query when `majetek.UcetPorizeni` is not blank, then assigned to `UcetPorizeni` in the object initializer. The property and the source field are both spelled "Porizeni", so the odd local stands out. A search for "UcetPorizeni" or "ucetPorizeni" misses it.

The fix is a plain local rename in three places: the declaration, the assignment inside the `IsNullOrWhiteSpace` guard, and the initializer. Because the variable is local to the method, nothing outside it refers to it, and the query and null handling stay exactly as they are. I also fix the other misspelled locals in other files, such as `faktruyVystaveneSpravne`, `dodkladOd`, `prjmeni`, `slevaProSkpuinu` and `paramterKod`. These are all local renames. The only thing to check is that every use in each method is updated, and the compiler catches any missed one. No new test is needed beyond the existing build and tests passing, because behaviour must not change.